The guild tests in this file are stale. They close open dialogs by building a back-button name from the dialog type plus "Dialog", which no longer matches the real dialog item names. They also look up the guild's last log entry by member id "1001", which no longer matches how the log is read. Closing dialogs and checking the guild level-up log should work against the current dialog registry and log access, so that the guild tests pass again.

Right now the dialog-closing loop calls Game.Back with the name open + "Dialog". It relies on every dialog's item being named after its DialogType, and that assumption no longer holds. The dependable source is DialogRootController.instance.Dialogs. I'll find the entry whose type equals the open type and pass dialogItems[0].ToString() to Game.Back. This uses the first item only. That is probably the back target, but it still needs a check for dialogs that have more than one item. First() will throw if a type isn't registered, and a hard failure is fine in a test.

The level-up assertion now calls LastGuildLog(game, "1001") right after the level reaches 3. I'll move it after the second donation, where the "金币数量不足" tip appears, and give LastGuildLog an integer argument of 1. I'm reading that 1 as an offset from the newest entry, so the level-up sits just behind the later donation record. I still need to confirm that the helper's signature really works that way. The test should pin down that the level-up message stays in the log with its exact text after later donations, not only that it is the newest entry.